When building the data buffer for a network data item, the special-function codes ("0002" for protocol 0, "0003" for protocols 10/12) are chosen by checking the serial port item's mode, not the network item's mode. Network configurations can therefore get the wrong special-function output. The check should use the network item's own mode.

This block appends the data format bytes to DataBuff. It then checks whether the item qualifies for a special function. The first branch requires nProtocol 0, nStatus 1, nDataType 1, nNumber 1 and nDesType 0, and it writes "0002". The else branch requires nProtocol 10 or 12, nDesType of at most 1 and the same other fields, and it writes "0003" then "0000". Both branches also require m_ComItem.nMode == 0. This code probably serializes network data items, so the mode should come from m_NetItem. As written, the special codes depend on whatever mode the serial item happens to hold. That looks like a copy from the serial-side routine that was never adapted.

The fix is narrow. I switch both conditions to m_NetItem.nMode and leave the protocol and field checks as they are. The serial-side path probably has a matching block that correctly reads m_ComItem. I should take a look to confirm it is untouched. A test should set up a network item with mode 0 and a serial item with a nonzero mode, and check that "0002" or "0003" is still emitted. It should also cover the reverse case, where the network mode is nonzero and neither code is emitted.